The get-by-criteria methods in the data access layer take the comparison operator as free text and paste it straight into the SQL between the column name and the value parameter. Any string a caller passes ends up in the statement. Only ordinary comparison operators such as =, <, >= or LIKE should be accepted. Anything else should fail with a clear argument error rather than reaching the database.

Right now both the filtered query and the filtered-and-sorted query build their text as `"SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value"`, with ORDER BY appended in the sorted one. The column and sort field come from enums, and the value is bound through `AddParameter`, so `operatorType` is the only piece taken verbatim from the caller. The comments already say it must be a plain comparison for the statement to parse, but nothing checks this. I could turn the operator into an enum, but that changes public signatures that callers probably rely on. So I'll keep the string and add a private static check that normalises it with Trim and ToUpperInvariant. It accepts a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised form, or throws an ArgumentException naming operatorType.

Edge cases: null becomes empty and is rejected. Lowercase "like" is accepted and goes into the SQL as LIKE. Doubled inner spaces such as "NOT  LIKE" are rejected. IN, BETWEEN and IS are not supported, which fits a single `@value` parameter. The check runs while the SQL string is built, so a bad operator throws before any command is created. Several other data access classes build their SQL the same way, and each needs its own copy of the check; any remaining ones still need a look. Tests should cover every allowed operator, case and whitespace handling, and the exception for null and unknown text.